The audio test helpers that convert between short samples and bytes, and that measure correlation, can only be used inside their own test class. New RTP tests need those same helpers to build PCM input and compare decoded audio. Today they would have to copy them.

In the audio test class, Bytes, Samples and Correlation are private static helpers. Bytes and Samples copy between short arrays and byte arrays with Buffer.BlockCopy. Correlation computes a correlation coefficient from the means of the two signals. The RTP tests I am writing need all three. They turn sine waves into PCM bytes for the GSM and PCMU codecs, read the reference downsample back as samples, and check that the GSM-decoded signal correlates above 0.9 with a reference downsample. A second copy of this code could drift from the first, so the simplest fix is to make the three helpers internal and call them as AudioTests.Bytes and so on.

Internal is enough because both test classes sit in the same assembly and the Tests namespace. They do not need to be public. Nothing else in the helpers changes. The existing audio tests keep their current behaviour. The new RTP tests themselves are what exercise the now-shared helpers.